Every food-delivery integration (2go, anotaAI, iFood, iFood Merchant) turns the street number of an order address into an integer by repeating the same inline parse-or-zero expression. These copies appear in both the customer and customer-address builders. We want that conversion done in one shared, consistent way, so the rule for how a street number is read lives in one place rather than being copied across integrations.

Right now each builder sets Numero by removing non-digits with RetornaSomenteNumeros and then passing the result to int.TryParse inline, falling back to 0. That happens twice in this 2go customer file, once when the object is created and once in the update path. The same line appears in the 2go address file and in the iFood, iFood Merchant and anotaAI files. The expression is noisy, and every copy declares its own `out int numero`. A conversion helper already exists alongside RetornaSomenteNumeros, RemoverFormatacao and Copiar, so the cleanest fix is to call an int-conversion extension, ConverterInt32, on the digits-only string. Adding another local helper per integration would just move the duplication around.

The main thing to confirm is that ConverterInt32 still returns 0 for an empty or null string. That covers a street number with no digits, such as "S/N", where the anotaAI comment relies on "none it is 0". I also need to check what it does when the digit string overflows Int32. TryParse gave 0 in that case, and the helper should match rather than throw. A test should pin down "123A" giving 123, "S/N" giving 0, an empty or null number giving 0, and an overlong run of digits giving 0.